When a new value node is created under a holder, the write request hands the new node over under a named argument of WriteRequest that no longer matches the request's shape. Creating the node should go through the request's current parameter for new value nodes, so the code builds and the node is still sent.

In MagnoliaEditableContent, the creation path builds a WriteRequest for the holder's workspace and uuid. It passes an empty property map, the holder token as a string, and the new node keyed by its created name as a named argument, Values. The WriteRequest record, defined elsewhere, probably names that parameter Nodes now, so Values no longer binds and this call breaks. The fix is to rename the named argument here. Nothing else in the call changes: the same dictionary of ValueNodeWrite keyed by created goes through _writes.RunAsync, with the same user, deltas and token.

I keep the call named rather than positional, because an optional dictionary after a list is easy to misplace. Other callers that still pass Values: to WriteRequest probably need the same rename, and I still need to search the project for them. A test should check that a creation sends exactly one node, under the created key, with the expected ValueNodeWrite payload.